One test in the suite checks that a multi-battery start is refused when no channel has a valid barcode. It does not do this the way a user would. It fills private fields of the MB start window by reflection and calls its private `SendStartStep` directly. So it breaks whenever those internals are renamed or reshaped, even if nothing a user sees has changed. The suite should stop depending on the window's private state and methods in this way, so that tests only fail for real behaviour changes.

The test does the following today. It logs in through a `StandIn`, makes a temporary directory and points `DefaultFormPath` at it, and sets `StartModee` to `WBTMB`. It then builds an `MBStartUpWnd` and reaches inside it by reflection. It replaces the `config` field with a fresh instance, adds one invalid barcode entry for a channel to `_listBarCodeContent`, and sets `_formationName` to "MB0". Finally it invokes `SendStartStep` on a two-step `Step`. It expects a false result and a message box showing `NoBarEffective`. None of the barcode reading or formation choice happens the way the window normally does it. The test only works while those private names, the field types and the method signature stay exactly as they are.

In a related test I am moving the history-continue case away from a reflected `RunThreadOpenFile` call. It now clicks `btnSelect` and names the file in the real file dialog. I am treating this MB test in the same spirit. I could rebuild it to drive the window through its visible controls. That would mean writing a real barcode file and picking a formation the way a user does, and I don't yet know how the window loads either. So for now I am dropping the test rather than keeping a reflection-bound version. The refusal behaviour itself still deserves coverage. Whether it is pinned down elsewhere still needs a look.

After removing it, I need to check whether the helpers it used are still used by other tests in the file, mainly `BarCodeContent`, `TwoSteps`, `DeviceNode` and `Flags`. Any that are no longer used should go too. The "jstart_mb_none" temp directory was only created and cleaned up by this test, so nothing else depends on it. What must hold afterwards is that the file still builds and the remaining start tests still pass unchanged.